The sequence logo analysis test only exercises the computation, not the real analysis. It skips the result that users actually get, because that result once could not load where the tests run. The test should run the analysis end to end and check the groups, counts, frequencies, scales and p-values on the returned result. The analysis code should lose the workaround kept for that limit.

AnalyzeData in the sequence logo analysis calls Compute and then hands the Logos off to a separate CreateResult, marked NoInlining. That helper exists only so that tests on .NET 10 could call Compute without loading SequenceLogoResult, whose type names WPF's UIElement. The test therefore checks Logos fields directly, and never covers the step that builds the result from them. The Venn test already gets its VennResult through CreateAnalysisAction, which suggests the result types load in the test run now. So I can build SequenceLogoResult inline in AnalyzeData, still returning null when Compute returns null, and drop the helper and the System.Runtime.CompilerServices using.

The test should then call mdata.CreateAnalysisAction, cast the result to SequenceLogoResult, and read its private fields: plotNames, sums, plotDatas, scaleFactors and pvals. The Venn tests have a private Field helper. I will make it generic over any object and move it into the shared Plugins class so both tests use it. The assertions stay the same. They pin down the group names, the counts, the frequencies, the entropy scale 1 − 1/log2(20), and the hypergeometric p-values, including '_' counted as no letter.